When Record is called on a Recorder that is already recording, the old device keeps reporting into the new session. Its stop shows up as an extra RecordingStopped, and the new recording can come out wrong. Starting again should cleanly replace the old recording, so that one stop is reported and the saved audio is the second take, complete.

Record disposes the old WaveInEvent and creates a new one, but it never detaches _OnDataAvailable and _OnRecordingStopped from the old device. When the old device is disposed it probably raises RecordingStopped, and any DataAvailable callback still in flight runs against the new _writer. So the handler fires for the replaced session too. Unsubscribing both events before disposing the old device cuts it off completely. I also have to fix the disposal order. The code currently disposes _memStream before _writer. WaveFileWriter writes its header back into the stream when it is disposed, so disposing the stream first breaks that. The writer has to go first.

A test should record, call Record again mid-recording, then stop. It should check that RecordingStopped fires exactly once and that the stored audio length matches only the second take. The Player probably needs the same replacement behaviour when Play is called twice.